For an EstadoAnalitica entity that has never had its changes accepted, IsPropertyChanged and HasDataChanged compare fields against original data that is not set yet, instead of giving a defined answer. Until a baseline exists, every column should count as changed.

Today IsPropertyChanged switches on the EstadoAnaliticaColumn and compares each current field with the matching field in _originalData. HasDataChanged chains similar comparisons that short-circuit once one differs. The existing comment says _originalData is only set by AcceptChanges, so on a freshly built or loaded entity both methods read through a null reference. They probably fail instead of returning an answer. An entity with no accepted baseline has nothing to compare against, so it is sensible to treat it as entirely changed; anything persisting it then knows every field must be written.

I'll add an early guard at the top of both methods that returns true when _originalData is null, before the switch and before the comparisons. That is simpler than null-checking inside every case or building a default original object, and it keeps the per-column logic untouched. I'll also update the comment in IsPropertyChanged so it states the new rule. A test should build an entity without calling AcceptChanges and check that both methods return true for any column. After AcceptChanges with no edits, both should return false. After AcceptChanges and then a single field edit, IsPropertyChanged should be true for that column only, and HasDataChanged should be true. Other generated entities probably share this pattern and are worth checking.